DSA signing here has two problems. The per-signature random value is drawn unevenly: it comes from non-zero random bytes with the first byte forced to zero, so it does not cover the range below q evenly. Also, when r or s encodes to fewer than 20 bytes, the 40-byte signature is assembled wrongly or the copy fails outright. Signing should draw that value evenly below q and always produce a correctly laid-out r‖s signature.

Right now the nonce k is built from rndbuf. That buffer is filled with GetNonZeroBytes, so no byte can ever be zero, and then rndbuf[0] is set to zero. A loop then compares rndbuf against q's bytes. The result is biased and never spans the full range. My plan is to draw cbits + 8 plain random bytes into a separate buffer and reduce the number mod q with .a(q), the same reduction the s computation uses. The 64 extra bits make the bias from the modulo step negligible. This avoids a rejection loop and avoids the byte-wise comparison against qarr. The rndbuf code stays in place, but k no longer depends on it.

The output copies currently assume r.f() and h.f() always give 20 significant bytes, plus at most one leading sign zero. When r or s is numerically small, the array is shorter. Copying a fixed 20 bytes then either throws or writes the wrong bytes. I will keep stripping the leading zero byte, then right-align whatever is left within its 20-byte slot: r ends at offset 20 and s ends at offset 40. The padding in front relies on buffer starting out zeroed, so I still need to check where buffer is allocated. A test should sign many hashes, or force a short r or s, and check three things: the signature verifies, the slots are left-padded with zeros, and nothing throws.